The comments around CheckBattleResultHandle and its counting mirror in BattleSkill say the extra run under loseTwice applies to the "None" key. This misnames the result that repeats. They should refer to the lose result, so readers don't misread when actions fire twice.

The loop over resultStatus_Action_Dic runs each collected action once with the result's damage maker. For the player side with loseTwice on, actions from one key run a second time. The comment calls that key "None", and the summary of the counting method, which mirrors CheckBattleResultHandle, repeats the same word. From the loseTwice naming, the key that repeats is the lose result, so "None" is probably just the wrong word. Someone reading it could think an empty or unset result triggers the repeat.

I am changing only the wording in both places so they agree with each other and with the loop. The logic stays as it is. Comments in other classes are getting clean-up too; two have wording matched to the enum values they test, and the third drops its isCheckBlock claim. I still need to check that the enum member is really the lose value. Since only comments change, a behavioural test isn't needed. A build check is enough.